There is no end-to-end test of managed agent servers. Agent A should watch a second agent B on the same machine, and B's login service should run over https with a self-signed certificate that A trusts. The test helper can only start an agent with Mono's default config folder, so the per-test certificate and trust store cannot be used. This matters because A's connection checks and setting updates against B have no coverage.

Today the agent test helper starts VVAULTAUDITAgent.exe with --console and sets only VVAULT_EVENTLOG_DIR in the environment. Mono therefore reads https listener certificates (.mono/httplistener/<port>.cer and .pvk) and the user trust store (.mono/new-certs) from the usual ~/.config. A new test needs both agents to share a throwaway config folder. In that folder it generates a CN=localhost certificate with openssl and imports it with cert-sync --user, so B serves https and A trusts B. Pointing XDG_CONFIG_HOME at that folder seems the least invasive approach. It needs no change to the agent itself and does not touch the real user's ~/.config.

I'll add an internal ConfigHome field. When it is null the environment stays exactly as before, so existing tests are unaffected. The new fixture also has to choose B's https port and A's login port before any agent starts, so FreePort becomes internal. The fixture also calls CommonTests.run to create a test OS user, so that helper needs to become internal as well. The test should check that A connects to B when the password is right and reports a failure for the entry with the wrong password.